The quest-system code is hard to read because its local variables and parameters have vague or meaningless names. Strings of saved quest ids are held in variables called things like `@string`, `array` or `text`. Counts are called `num`, and quests are called `questById`. One value in claiming is computed and never used. `RegisterItem` takes a parameter named `name`, and it then reads `name.name`. The same vague naming shows up in the quest view's refresh code. I want descriptive names throughout, so the quest logic is easy to follow. Behaviour, including saved data, must stay exactly the same.

The quest system stores its active quest ids in PlayerPrefs under "velnotia_simplequest_ids" as a semicolon-terminated string. `GetCurrentQuestIds` splits that string and parses every entry except the trailing empty one. `AddNewId` appends an id and a semicolon. `RemoveId` rebuilds the string from the list after removing the first match. Per-item kill counts live under "velnotia_qitem_" plus the item name, and `ChangeItemCount` reads, adjusts, writes and returns them. Nothing here is broken. The problem is only readability. The names `@string`, `array`, `text`, `num` and `questById` say nothing about what they hold, and the verbatim `@string` identifier is unclear to anyone reading it.

My plan is a naming-only pass. The serialized id string becomes `ids` everywhere it appears, and its split pieces become `parts`. The running value in `ChangeItemCount` becomes `count`. Every local holding a result of `GetQuestById` becomes `quest`. In `RegisterItem`, the parameter `name` becomes `itemName`, because `name.name` reads like a typo while `itemName.name` reads clearly. I'm deliberately not touching the PlayerPrefs keys or the string format, since changing either would orphan existing saved progress. I'm also leaving method names and public fields such as `itemNAme` alone, because other code and serialized data probably depend on them. That work belongs to a separate, riskier change.

`ClaimQuest` has one small cleanup beyond renaming. It stores the return of `ChangeItemCount` in `num` and never reads it. I'll drop the assignment but keep the call itself, so the subtraction of `killCount` and the PlayerPrefs write still happen. `AddNewQuest` also fetches a quest into a local it never uses. For now I only rename that local and keep the `GetQuestById` call. Removing the call would need a look at whether the lookup does anything beyond returning an entry, and I don't want this pass to alter behaviour.

The parameter rename on the public `RegisterItem` needs care. Positional callers are unaffected, but any caller using a named argument `name:` would stop compiling. I need to search the project for callers before finalizing. The quest view's `UpdateView` should follow the same convention. It currently holds the looked-up quest in `questById` and reads `xpReward`, `coinsReward` and `killCount` from it. I'll rename that local to `quest` so both files read alike, with no change to how labels, the claim button or the counter are toggled.

Since behaviour must not shift, the edge cases are the ones the code already has. An empty stored string still yields no ids, because the loop runs to `Length - 1`. `RemoveId` still removes only the first duplicate. `RegisterItem` still breaks after the first matching quest, so one kill increments the shared counter once. `ClaimQuest` still subtracts just `killCount`, so extra kills carry over.

Tests should pin the existing behaviour so the rename is provably neutral. Adding ids and reading them back should return the same list in order. Removing one of two duplicate ids should leave one. `ChangeItemCount` should return and persist the adjusted value. Registering an item that matches several active quests should raise its count by exactly one. Claiming with more kills than required should leave the surplus in the counter and remove the quest id. A view test should confirm the counter text still reads count over `killCount` before completion.